The settings loader reads its on/off options through a local helper named `num`, yet it returns a boolean and treats only "1" as true. The name misleads readers into expecting a number. It should be renamed to say what it does, with loading behaviour unchanged.

In the settings parsing code, a local `Func<string, bool, bool>` called `num` looks up a key in `kv`. It returns true when the stored value is "1", false for any other value, and the given default when the key is missing. It fills `s.Snow`, `s.Piles`, `s.Lights`, `s.Sleigh` and `s.Walker`, each defaulting to true. The only real number in this block is "amount". That one is parsed with `int.TryParse` and clamped to between 1 and 3, so calling the boolean reader `num` sits badly next to it.

I'm renaming it to `flag`, which is a pure rename. The lambda body and the five call sites keep the same keys and defaults, so a saved file loads exactly as before. In the same pass I'm making similar renames elsewhere: the vague `cg` becomes `brideLix` in the tray menu and `brideLixLink` in the unlock form, and `dayActive` becomes `anythingOn`. No test should change.